The connection, notification and registry code still compares results against the old enum member names: gscConnectOK for the server connect result, GscNotification and NewEventData for PLC notification types, and gmOK for registry macro results. Those members have been renamed to shorter, clearer names, so this file no longer builds against the current wrapper types. Please move every comparison to the renamed members without changing behaviour. Connecting, routing actions and event data, and listing active media channels and events must all work exactly as before.

Today this class checks the result of bcon_GscServer.Connect() against ElleviaServerConnectResult.gscConnectOK. On success it logs the connection and creates the PLC if there isn't one yet. In the notification handler, a notification whose type equals ElleviaPlcNotificationType.GscNotification goes to the action branch, which calls ElleviaAction.Create. A type equal to NewEventData goes to OnNewEventData. The registry code gates each step on ElleviaRegistryMacroResult.gmOK. That covers the user account lookup, where a non-OK result returns early and the list stays empty, then GetMediaChannels, the per-channel settings, GetBlockedMediaChannelSettings, GetEvents and GetEventSettings.

The enum members these comparisons name have been renamed, so every one of these references is now a compile error. The fix is a one-to-one substitution. gscConnectOK becomes Connected, gmOK becomes Ok, and the two notification types become Action and Event. I considered keeping the old spellings as obsolete aliases inside the enums so this file could stay untouched. That leaves two names for one value and hides the rename rather than finishing it, so I'm updating the call sites instead.

The place to be careful is the notification mapping. GscNotification is the value that leads into the branch building an ElleviaAction, so it has to become Action. NewEventData feeds OnNewEventData, so it has to become Event. Swapping them would still compile, but it would send event data into action creation and the reverse. Since the comparisons go by member name, any change in the underlying numeric values probably doesn't matter here. The if / else if order and the one-time disposal after the branches stay as they are.

The registry checks need the same care with their operators. The user account check is an inequality that returns early on failure. It has to remain != Ok; the other checks are equality tests that guard entering a block. The bActive and lSettings.Active filters and the "skip unreadable settings" behaviour don't change. Only the constant each result is compared against does.

Other files need matching work. One already drops using directives for the Wrapper.Event, Wrapper.Event.Text, GeViScope.Wrapper and EventParam namespaces, which suggests the types are being tidied across the project. Other call sites that compare against these enums probably exist and still need a look. A project-wide search for gscConnectOK, gmOK, GscNotification and NewEventData should come back empty afterwards.

A test should pin down the routing and the gating rather than the names. It should check that a successful connect result leads to the trace message and PLC creation, and that an action-type notification reaches the action branch while an event-type notification reaches OnNewEventData. On the registry side, an Ok result for the user account and channels should yield the active media channels. A non-Ok result for the user account should leave the channel list empty. Events should list only active ones, skipping any whose settings fail to read.